Templates can't be given an access range in bulk the way rules can. To give several templates the same rule data, "all" flag, inheritance, visible metadata and detail rows, each one has to be edited and saved on its own. That is slow and easy to get wrong when many templates should match.

I want to select several templates and grant them one access range in a single step. Each template should end up as if it had been saved individually with that range. Its old detail rows are replaced by its own copy of the new ones, and its stored rule text is rebuilt.

If any selected template doesn't exist, nothing should change.

The template service already covers the single-template path: saving a template writes its rule data, flags, visible metadata and details, and derives the stored rule (TemplateRuleXml) from them. It does not provide its own BatchAccredit for an AccreditInfo carrying several IDs, so the bulk grant that rules already have through OptRuleService.BatchAccredit is probably missing or unusable for templates. I'll override BatchAccredit here and follow the rule version closely so both behave the same way.

For each distinct ID I load the template with GetDetail and apply RuleData, IsAll, IsInherit and VisibleMeta, turning nulls into empty strings. I then rebuild its details from the supplied array. Each detail is cloned, pointed at this template, and given ID 0 so it inserts as a new row. The same instances can't be shared across templates, or every template after the first would collide on keys. A null ContainType becomes an empty string.

The stored rule must follow the same condition SaveChanges uses: empty when there is no rule data and no details, otherwise AuthorizeInfo.GetAuthorizeInfoJsonString(GetXml(t)). I'd rather not call the full save for each template. Instead I update just the rule fields plus LastModifyTime by TemplateId. I delete the old TemplateDetails rows by Template id and insert the new list through facade.InsertEntityList only when it is not empty.

Guards: a null Info or an empty ID list returns false. Duplicate IDs are collapsed first. Before touching anything, I count the matching templates, and if the count differs from the number of distinct IDs I return false and write nothing. A null Details array simply leaves the template with no details, and a clone that isn't a TemplateDetails is skipped. The writes are per template and the shown code opens no transaction, so a failure partway through could leave some templates updated. Whether the caller wraps this in a transaction still needs a look.

Tests should cover these cases:
- Two templates each get their own new detail rows and the old rows are gone.
- Duplicate IDs are written only once.
- One unknown ID returns false and leaves every template unchanged.
- Empty rule data with no details stores an empty TemplateRuleXml.
- Null RuleData or VisibleMeta are stored as empty strings.